The picture-book page code passes bare numbers everywhere for notice ids and data-proxy ids: 2131 for leaving the picture book, 3084 for auto play, 3085 for follow-read, and 207 for the modules data proxy. A reader cannot tell what these numbers mean without the comments. A mistyped or mismatched id between a sender and a listener fails silently. Replace these literals with named, shared identifiers, so that pairs such as add/remove and dispatch/register plainly use the same id. Behaviour must not change.

Right now this page registers and removes its return handler with the literal 2131. It tells the module-page callbacker which notice to send later with 3084 for auto play and 3085 for follow-read. It fetches the modules data proxy with 207 to read PicbookData. The comments exist only to explain these numbers, and one even warns that RemoveNotice must use the same id as RegisterItemNotice. Other classes use the same numbers. The follow-read panel registers 3085 and sends 2131 when it leaves. PicbookItem uses 2122, 2123, 2133 and 3211. Any one-digit slip breaks the link between sender and listener, and no error is raised.

I plan to point every use at the shared Consts class, which several files probably already rely on. Each use becomes a descriptive constant. For this file that means the picture-book exit, auto play and follow-read notices, plus the modules data proxy. Putting a private const in each class would not help, because the ids have to match across classes. They only stay in step if they live in one place. Wrapping the calls in typed helpers would be a larger change than needed. The values must stay exactly what they are now, so each constant has to equal the literal it replaces. I need to check that in Consts, most of all for NOTICE_GAME_PICBOOK_EXIT against 2131 and for 3084 and 3085.

The related files get the same treatment at the same time, so the two sides of each pair still agree. These are PicbookItem, the lessons page (3095 and 207), and the follow-read panel, including its SendNotice(2131). A test would check a few things. Opening and leaving the picture book still fires OnReturnMenuPage exactly once. Auto play and follow-read still reach their handlers. After the page is purged, the exit handler is no longer registered.